Code throughout the NDFL import and the PFR/EFS exports refers to the taxpayer's kind by several different names for the same idea. There is Individual, NaturalPerson, Fiz and Natural for a private person, LegalEntity, Organization, Yur and Legal for a company, and NotDefined or Unknown for neither. All of them should use one consistent set of names. That keeps the comparisons and switches readable and hard to get wrong.

In this file, a nullable code is mapped onto PersonNature. 0 gives Individual, 1 gives LegalEntity, and anything else, or a missing value, gives NotDefined. Later, when the indexes are built, TpNature is compared against LegalEntity, which fills inn and kpp, and against Individual, which uses an empty KPP so the key has the form "INN|". Other files reach the same enum under other spellings: Organization, NaturalPerson, Yur/Fiz, Legal/Natural, IndividualEntrepreneur and Unknown. The naming is inconsistent. I settle on three names, PrivatePerson, LegalPerson and None, and use them at every reference rather than adding aliases, so only one vocabulary remains.

The change must keep behaviour the same. The 0/1/default mapping and the fallback to None for a null value stay as they are. A set that is neither legal nor private still leaves withInnKpp false. All the other switch sites, such as the EFS export, the NDFL export and SzvM, need the same renaming. The enum definition itself also needs a look, so that no stale member is left behind. A test should pin three things: code 0 maps to PrivatePerson, code 1 maps to LegalPerson, and any other value or null maps to None. It should also check that only LegalPerson sets carry inn and kpp into the index.